Several UI test classes each carry their own private copy of the same small helper, which clicks a button on the main window and then runs assertions on the form that opens. They also reach the print shape's form code, `CodFormular` on `frmTiparire`, through reflection, because that method is not visible to the tests. The copies can drift apart, and the reflection calls fail only at run time if the method is renamed. The tests should share one way to open a form from the main window and call the form code directly, with unchanged behaviour.

Right now this test class defines a private generic `Deschide(Of T As Form)`. It wraps `UI.Open(Of T)` around `UI.ClickMain(buton)` and passes the body through. The region helpers `DeschideRegAp`, `DeschideCEV` and `DeschideRCTF`, and the `LstFARecordsFileStatisticsPrintAndSearch` test, all open their forms with it. The same few lines sit in the Panel83, Panel423 and Panel7375 test classes. Panel423's copy constrains `T` to `frmRegistru` instead of `Form`, which shows how the copies already drift.

The second problem is `Protejat`. It first looks for a non-public instance method by name and invokes it, and only falls back to a non-public field. The method branch exists only so the print check can read `CodFormular`. The other test classes do the same with their own reflection calls, and Panel83 wraps it in a private `CodFormular` function. All of these depend on a string name and a binding-flags combination. A rename or signature change in `frmTiparire` would compile cleanly and only fail when the test runs.

For opening forms, I want one shared helper on the `UI` test utility class, something like `OpenFromMain(Of T)`. It takes the same `Func(Of frmMain, Button)` selector and body, so each call site changes only its name. I'll constrain it to `Form`, the broadest of the existing constraints. Panel423's `frmRegistru` forms are probably still forms, so those call sites should keep compiling. That needs a quick check when I build.

For the form code, I'd rather make `CodFormular` reachable from the test project than keep a reflection helper in every class. That means raising its access in `frmTiparire`. If I make it `Friend`, the app assembly needs to expose internals to the tests, so I have to check which route the project already uses. The tests then write `p.CodFormular()`, and the compiler enforces the name and return type. I'm less sure this still works when a print opener hands back a derived type such as `frmRegRNCTip`. Since the method lives on the base `frmTiparire`, the call should still reach it, but I'll confirm.

After that, `Protejat` only needs to read a protected field. The one caller here asks for `sTitlu`, so I'll drop the method-lookup branch and update the summary to say it handles fields. Panel423 already reads `sTitlu` through `GetField` and keeps that. Only its `CodFormular` lookup changes. Panel83 loses its private `CodFormular` helper, and Panel7375's `Tipareste` calls the method inline. The `BindingFlags` imports are probably still needed where field reflection remains, but I'll check each file after editing.

This is a pure refactor, so no new test is needed. The existing assertions are what must keep passing. The print check compares the title and the form code with the expected values and counts pages. Panel83 still asserts `"F-8.3-02/1.1"` for the RNC register print. Each form still opens from its main-window button (`Button57`, `Button53`, `Button56`, `Button13` and the rest), and rows are still added through `UI.AddRows` before the body runs. If those pass unchanged, the shared helper and the direct call behave exactly like the old reflection.